The item query helper does not use the operator names that the rest of the query helpers use. Its equality filters refer to DataqueryOps.EQUAL and its list filters to DataqueryOps.IN_LIST. The other helpers, such as the price-change, local-item and PLU helpers, are being moved to one shared spelling for the equality and in-list operators. This file needs to follow them so it builds against that operator set. Every SetWhere method must keep its current behaviour: the case-insensitive flag, the QueryOption branch order and the blank-input guards all stay as they are.

In V_ItemQueryHelper, every SetWhere method for DeleteFromScale_YN, CalculateQtyFromPrice_YN, SendSpecialPrices_YN, PLU_TX, Override_Desc_YN, Scale_Desc_TX, the two tare weights, Ingredients_TX, Ingredients_ID and Shelf_Life_TX passes DataqueryOps.EQUAL for exact matches. The EqualsNoCase variants and the "ENC" branch add a trailing True. The IN_List methods build a DataQueryCriteria and set its op to DataqueryOps.IN_LIST. The sibling helpers write these operators as Equals and InList, and those sites are moving to _Equals and InQuery. The operator set I need to follow is therefore _Equals and InQuery, and this file has to match it.

VB identifiers are case-insensitive, so CONTAINS, STARTSWITH and ENDSWITH here already resolve to the same members the other files write as Contains, StartsWith and EndsWith. Those calls can stay as they are. EQUAL and IN_LIST are different. EQUAL is a different word from Equals, not just different casing, and IN_LIST has an underscore that InList does not. Neither one matches through case folding, so only these two need rewriting.

I am using _Equals rather than simply spelling the member Equals. A member called Equals on an enum probably collides with the inherited Equals method, and the leading underscore is probably there to avoid that. The other helpers follow the same pattern, replacing both Equals and InList, so I am not inventing a local alias. I also thought about adding a compatibility member named EQUAL or IN_LIST so this file could stay as it is. That would leave two names for one operator, which is exactly the inconsistency being removed, so I am doing a straight rename at each call site.

Behaviour must not shift. Each Equals method keeps the four-argument form with no trailing True. Each EqualsNoCase method and each "ENC" branch keeps True, and the comments in the file point out that this flag is the only difference between the two filters. In the QueryOption methods, the "E" branch still comes before the "ENC" branch. That means an empty option still maps to plain equality, and the String.Empty test in the later branch still never fires. The numeric filters for the tare weights and Ingredients_ID still run CDec after the IsNumeric and CDbl checks, and they still pass "Decimal". The list methods still set only colname, op and StaticInValues. One comment still names the operator as EQUAL. It describes the same operator, so it is harmless, but it reads as stale next to _Equals.

There are more helpers in the project than the ones I have looked at. Any other code that still names EQUAL, Equals, IN_LIST or InList on DataqueryOps needs a search and the same treatment. Code that consumes DataQueryCriteria.op and switches on the operator value should also be checked to confirm it handles _Equals and InQuery.

A test should build each helper and call each SetWhere_*_Equals, EqualsNoCase and QueryOption variant with a non-blank value. It should then assert on the resulting criterion: the column name, the operator (_Equals), the type string, and whether the case-insensitive flag is set. An empty QueryOption must produce the no-flag equality criterion, and "ENC" must produce the flagged one. Blank or whitespace input must add nothing. For the list methods, the test should check that the criterion built from a non-empty list carries InQuery and the supplied values.